When AssignPropertiesWithDiffCheck copies a Delivery_note_head with assignRows enabled, it replaces the row array but still reports "no difference" if the header fields match. Callers then skip saving, and row changes get lost. Copying rows should make the method report a change.

Right now AssignPropertiesWithDiffCheck checks each header field, such as Document_number, with DiffHelper.Differs and sets differs only when one of them changes. When assignRows is true it builds a new list and always replaces dst.Rows with x_l.ToArray(). The existing comment already says this happens on every call, even when the rows are identical. The flag ignores that step completely. So a caller that uses the return value to decide whether to persist will miss a delivery note whose only change is in its rows.

I could compare the rows element by element. But the rows are rebuilt unconditionally, and the comment says they are replaced anyway, so the simplest honest fix is to set differs = true inside the rows branch and update the header comment to match. The trade-off is that assignRows now always reports a change, even when the rows are identical. Callers that relied on the old flag probably need a look, since some may now save more often. A test should check two cases: identical headers with assignRows true return true, and identical headers with assignRows false return false.